The minigame tests for shooting a piece into a saved field repeat the same setup in every test: make a player in level one, overwrite the saved field, continue and shoot. They also copy out the full, long expected lines for the total money and the level digit. This makes the tests hard to read, so what a test checks gets lost in boilerplate. A change to the text format has to be made in many places. I want these tests shortened so that each one states only its field and the values it expects. The behaviour they check must stay exactly the same.

Right now each shooting test follows the same steps. It calls PlayerInLevelOne for a colour count and uses EditSave with SavedField to put a chosen side and tile list into the save. Then it plays ContinueAndShoot. After that it asserts on full strings like "value_total_money: active=True position=(-3.5, 3.5, 0.0) scale=(1.0, 1.0, 1.0) text=\"3\"" and the matching digit_level_begin line. The test for the next arrow also has to take what ContinueAndShoot returns, Concat more commands onto it and call ToArray, because that helper has no way to add more lines.

The cause is simply missing helpers. There is no single place for the setup-and-shoot steps or for the two status lines the tests look for. So the position and scale of each object are written out many times. If one of those ever moves, every copy has to be edited.

My plan has three parts. First, I give ContinueAndShoot a params string[] of extra lines and append them to its fixed sequence. The arrow test can then pass "show trigger_next", "click trigger_next" and the rest directly. Second, I add a private ShootIntoField(colours, sides, tiles, out output, params more). It runs the three setup steps, hands back the play output through the out parameter and returns the GameRun, so tests can still call Save on it. Third, I add two small builders, Total(money) and Level(level), that produce the exact expected lines. I keep the text inside them the same as the strings the tests use now, so the assertions do not change.

I considered making ShootIntoField return the output and reading the run from a field instead. I rejected that because a shared field would let state leak between tests. Returning the run and giving the output through an out parameter keeps each test on its own. I also keep SavedField taking tiles as params. The new helper passes an int[] to it, which C# accepts for a params argument. The first test creates its run directly, because it plays once before editing the save to check digit_to_next. So it stays on the old path and only switches to Total and Level.

Edge cases matter here. The params array on ContinueAndShoot must be empty by default, so a call like ContinueAndShoot(2) produces the same commands as today. The extra lines have to come after "show digit_level_begin" in the order given. That is needed because the arrow test checks Level(1) from the first show as well as Level(2) from the later one, and both must appear in the output. Because more is a params array, it must come last, and callers write out string output before the extra commands. Nothing outside this test file should need to change. I should confirm that no other test calls ContinueAndShoot in a way the new parameter would break. Since the existing callers pass only one argument, that is probably fine. While I am here, I will also clean up the indentation on the blank lines between the tests.

No new test is needed. The current tests are what pin this down, and each must still check the same field, total, level and saved values. For example, the five-colour pair still expects 12 and level 2, and the off-colour ball still expects 0 and level 1. If they all pass with the same expected values, the refactor kept the behaviour the same.